Signature verification fails for the 省企业统一CA and 融合_ vendors. Their branches hand the file's MD5 to the helpers where the signature belongs, so a correctly signed file can never verify. These vendors should check the real signature, the same way the other paths do.

In the verification method, the 省企业统一CA branch calls CryptoHelper_MidaDorSQYTYCA.VerifySign(verifyFile, md5, ref message). The 融合_ branch calls CryptoHelper_MidaDorRH.IntServer and then VerifySign(verifyFile, md5). Both helpers compare the file against the second argument as a signature. The SQYTYCA helper forwards its argument straight to CryptoHelper_MidaDorRH.VerifySign, and I'm renaming that parameter from md5 to sign to say so. With an MD5 passed in, neither branch can succeed. The fix is to pass signCert, which is the value the method already holds as the signature, in both branches. Computing something from md5 instead would be wrong. Any other vendor still falls through to return true.

The test helper currently works around this. For these vendors it skips the handler and calls the helpers directly with 数字签名. I'll simplify it so every vendor goes through SecurityHandler. The second, two-argument check applies only to 瑞证通 and 手机移动证书. The tests should confirm that a correctly signed file verifies for each vendor and a tampered one does not.